The rankings table controller fills its rows in a roundabout, overly defensive way. It tolerates entries that are not dictionaries, converts fields loosely, sizes the table by the longest of the three text-mesh columns, and silently skips cells that a column lacks. That hides scene wiring mistakes instead of exposing them. The table is meant to have one position, name and score mesh per row. I want rows filled directly from the ranking entries and clearly blanked past the last one, with a mis-wired table failing visibly instead of half-rendering.

Today the loop over `entries` takes each item as a plain object, tries to cast it to a dictionary and drops anything that fails. It reads `userId` and `userName` through `System.Convert.ToString`. It then computes a row count as the maximum of `positionMeshes`, `nameMeshes` and `scoreMeshes` lengths. `SetRowText` takes the whole array plus a row index and quietly ignores rows beyond that array's length. So if the three columns are wired with different lengths, some rows just render partly and nothing reports it. The table's intent is simpler: parallel columns, one cell per row.

I'll make the entries loop take dictionaries directly and cast `userId` and `userName` to string. I'll keep `Convert.ToInt32` for `score` and `position`, since numeric JSON values may come through as long or double. The row loop will run over `positionMeshes.Length` and index the other two columns by the same row. A row with no entry gets empty strings, and `SetRowText` shrinks to setting text on one mesh and committing it. The displayed text stays the same: the position followed by a dot, the name, and the score as a string. A null `entries` still blanks every row. Extra entries beyond the row count are ignored, and fewer entries leave the remaining rows empty.

The stricter casts mean a non-dictionary item, a null item, or a non-string `userId` will now throw. I still need to check what the rankings source actually delivers, especially whether `userId` can arrive as a number. The scene setup also has to give the three columns equal lengths, probably in the scene-building code, which needs a look. A test should wire N meshes per column and then check three cases: fewer entries leave the trailing rows blank, more entries are truncated to N, and positions render with the trailing dot.